On the heat map's TimeSpanSlider, changing the window bounds (for example setting MinTimeWindowPercent) also moves the time the slider is set to: a slider at 10 minutes no longer reads 10 minutes. Changing the bounds should leave the chosen time alone.

The setters of MinTimeWindowPercent and MaxTimeWindowPercent try to keep the related window settings consistent. Right now they work on the wrong properties. They run Maximum through ValidateMaxTimeWindowPercent and Value through ValidateTailWindowPercent. Maximum and Value are probably the slider's own range and position, and ValueTimeSpan probably follows Value. So clamping Value as if it were a tail-window percent moves the selected time. The comment even says "lifts Maximum" when the intent is MaxTimeWindowPercent.

The fix is to point each re-validation at the property its validator was written for. MinTimeWindowPercent should re-validate MaxTimeWindowPercent and TailWindowPercent, and MaxTimeWindowPercent should re-validate TailWindowPercent. Setting MaxTimeWindowPercent from the min setter already re-validates the tail inside its own setter, so the tail gets checked twice. That is redundant but harmless. I'll correct the comment as well. A test should create a slider with ValueTimeSpan of 10 minutes, set MinTimeWindowPercent to 2, and assert that ValueTimeSpan is still 10 minutes.